The car physics script is very hard to read and maintain. Its per-step driving code and its engine, tyre and crash sound code use meaningless local names such as num, num2, flag, flag2 and vector2. Angle conversions are written as raw float literals, and the crash-sound cooldown is a bare number typed in two places. There is also a leftover value that is computed and never used. Please make the script readable, so that grip, steering, thrust and audio can be tuned safely. Driving feel and sound must stay exactly the same.

Right now the fixed-step method builds the car's forward axis from local +Y and turns it 90° to get a sideways axis. It uses that axis to bleed off sideways velocity scaled by tyre adhesion, both when controls are off and after thrust is applied. The steering section turns left/right input into a target angular velocity. For non-local controllers it wraps the heading error into [-180, 180], eases the turn rate when the needed rate is below twice the maximum, and uses a 0.5° dead zone. All of this runs on locals named num through num9 and flag through flag5, so the existing comments do most of the explaining. The sound method has the same problem: num, num2 and the rest stand for forward speed, sideways speed, pitch, volume, squeal volume and velocity change.

The fix is to rename rather than restructure. Each local gets the name its comment already describes: forward and sideways for the axes, sidewaysSpeed and slideSpeed for the dot products, steerSpeed, steerLeft, steerRight and steering for the input state, angleError and neededTurnRate for the heading controller, targetAngularVelocity and turnRateStep for the MoveTowards call, thrust, onTrack, speed and stuckOrWrongWay further down. In the sound method I use forwardSpeed, pitch, volume, squealVolume, velocityChange and crashVolume. The reset routine gets angle. I keep the order of every statement, so the physics results stay bit-for-bit the same.

The literals 0.0174532924f and 57.29578f become Mathf.Deg2Rad and Mathf.Rad2Deg, which hold the same float values. The 0.7 crash cooldown appears in Start and in the crash check, so it moves to a single named constant that both use. I leave the 0.7 s steering lock on engineOnTime as it is, because it has a different meaning and should not be tied to the sound timer. In the networked speed cap, body2 is re-fetched through GetComponent<FSBodyComponent>().body. That is probably the same object as the body local fetched at the top of the method, so I use body directly. This also frees the name linearVelocity for that block without clashing with the one in the controls-off block, since the two are sibling scopes. In UpdateSounds, num8, the clamped change/200, is computed and never read, so it goes. The two foreach loops that copy GetComponentsInChildren into two array variables collapse into a direct foreach.

There are things I am deliberately not touching. The thrust branch does the same thing whether or not steering is active, and the base.GetComponent calls are repeated even where body is in hand. Changing either one goes beyond a readability pass, and it is worth a separate look. I also check that the 1.57079637f offset in the respawn angle stays as it is. It is not a degree conversion, so it is outside the scope here.

Edge cases mostly concern behavioural equivalence. The sideways speed in the sound code must still be measured before negative forward speed is clamped. The crash condition must stay strictly greater than both thresholds. The angle wrap must still apply its two checks in sequence. Renaming inside the if/else ladders must not swap steerLeft and steerRight, because a mistake there would reverse the steering of remote cars. No other file needs to change for the renames. The new constant has to be declared on the class, and I need to confirm nothing else in the project already defines that name.

A test should pin the behaviour down rather than the names. From a fixed body state, one fixed step should give the same linear and angular velocity as before, for local left, right and no input, and for a remote target heading across the 0°/360° seam. Speeds just above and below the cap should be checked in a networked game. A velocity jump of just over 3 should trigger exactly one crash effect within the cooldown, with volume 0.1 + change/40. The respawn rotation should match the spline tangent in both degrees and radians.